When I register a machine in the Manager screen, set a ten-character database password such as "sapassword" in its SYVORIA.ini, and then edit and save that machine, the password does not come back unchanged. Saving a machine should leave its password exactly as it was, at whatever length, and change only the fields I actually edited. Otherwise the machine cannot reach its database afterwards.

The existing save test uses the default "Password=sa". It changes the server to "myserver" and checks that the whole SYVORIA.ini equals the old text with only the Server line replaced. That default password is short, so a length limit on the password path would never show up. The save path probably reads the password back through a control or field with a maximum length, or a fixed-width buffer, that is shorter than ten characters. I still need to trace where the password is loaded into the edit page and written back, and fix that limit there rather than in the test.

The test should mirror the existing one so the only variable is the password. It registers PC01 through btnNew and rewrites the ini with "Password=sapassword". It then selects the row, edits, sets ServerBox to "myserver" and saves, answering Yes and then OK. The assertion is the same: the saved file equals the rewritten text with only the Server line changed. A comparison of the full file also catches truncation or padding anywhere else.